In the lens/maintenance entry editor, Delete with nothing chosen removes the first entry. A second Delete removes whichever entry slid into the deleted one's place. After a new entry is typed in, a later edit of the text box does not reliably land on that new entry. The toolbar screen-capture button does nothing here. Delete and edit should touch only the entry the user chose or just inserted.

Right now `_currentListViewItem` starts at 0, so `DeleteEntry` with no selection removes item 0. After a removal the index stays put, so the next Delete takes the neighbour that moved into that slot. Inserting through `ListView.Items.Add` never records where the new item went, so a later text edit probably goes to whatever row was last chosen. I'll use -1 as "nothing chosen": start there, have `DeleteEntry` return when the index is below 0 or at or past the count, and reset to -1 after a removal. On insert I'll store the `Index` of the item that `Add` returns, so a follow-up lost-focus edit updates that row. The non-insert update path still needs a check that it respects -1 the same way. A test should cover three things: Delete with nothing chosen is a no-op, a second Delete leaves the next entry alone, and typing twice yields one appended entry carrying the final text.

The screen-capture branch tests `ImageIndex == -2`, which probably never matches. Comparing `e.Button` against the `screenCapture` field is direct, and the main form needs the same fix. While here I'm adding a `Dispose` override that releases `components`.